In the "NFe by CFOP" report (NFeReportSources, listVendasByCfop), each note line should say which branch (Filial) issued the sale. Today the branch a line reports is wrong: it seems to be filled from the line's CFOP rather than from the sale. This makes branch-based grouping and printing in the report unreliable. Each line should carry the branch of its sale.

The report's rows come from MovimentoBLL.listVendasByCfop. It takes a RelNfePorCfopParameter built from the branch, the date, the movement type, the NFe model, a number and the date-type choice. Each returned item exposes a Filial. The issue says that value comes from the CFOP of the line rather than from the sale. That is probably a projection or join inside listVendasByCfop that fills Filial from the wrong source, and I still need to look at it there. The fix belongs in that query. The report source, NFeReportSources, should then just pass the corrected value through. I'll check whether it reshapes Filial itself, because if it does it needs the same correction.

Before changing the query I want a test that pins the behaviour down. It uses the VendasPostadas fixture, saves its Filial and authorizes an NFe (status 100, model 55) for Venda2 on that branch. It links the NFe to the sale through NFe_Identificador, then calls listVendasByCfop filtered by the sale date. The test asserts the result is not empty, so it can't pass with no rows. It then asserts every line's Filial.Codigo equals the sale's branch code. One possible edge case is a line whose Filial is null. Assert.All would then throw instead of comparing, which still fails the test. That is acceptable here.